The alliance city "act" item is identified by the bare number 228, which is repeated in the resources panel's Acts count and in the item-info lookup. Other code compares against kingdom id -5 in the same unexplained way. Give these values one shared meaning, so that they are readable and a future id change touches only one place.

In AllianceResourcesPanel the Acts string looks up key 228 in CoreBase.Game.User.AllianceCity.Items. It uses that item's Count when the key is present and 0L when it is not. The helper's GetItemInfo gives an info delegate (PanelManager.OpenScrollInfoDialog) only when itemId equals 228. Both places hard-code the same id, and only the comments say what it is. If the id ever changes, one copy could easily be missed, and the Acts count or the info dialog would quietly stop working. I plan to name the id once as a shared framework constant, AllianceCityActItemId in Veltelix.Framework.Constants, and use it in both places. I'm not making a per-class field, because that would still leave two copies. The kingdom check against -5 in AlliancesListControl and ThroneEmptyLocationBattleBlock gets the same treatment through DataHelper.ThroneKingdomId.

Behaviour must not change. The ContainsKey check and its 0L fallback stay, and so does the Floor and formatting on the other resources. The comments should also stop quoting 228. A test should pin two things. Acts shows the item count when the act item exists and 0 when it is absent. GetItemInfo returns non-null only for the act item. Before finishing I'll search for any other literal 228 item references.